The color library's density and spectrum math is full of redundant `(double)` casts wrapped around `System.Math` calls that already return double, such as `Pow`, `Log10` and `Sqrt`. They add noise, hide the real formulas and suggest a float-to-double conversion that doesn't exist. The expressions should read cleanly while every computed value stays exactly the same.

In this file the correlation step divides `product` by `Math.Sqrt(sum1)` and `Math.Sqrt(sum2)`. The remission conversion fills values with `Math.Pow(10.0, -Values[i])`. The CMYK density routine turns sums back into densities with `-Math.Log10(...)`. Each of these results is cast to `double`, but every one of those methods already returns double, and the targets (`correl`, `rem.Values[i]`, `remission[j]`, `cmykValue[i]`, `cmykMeasured[i]`) are doubles too. The casts are no-ops, probably left over from a time when the values were float. I'm dropping them and changing nothing else. On `(double)-System.Math.Log10(x)` the cast sits outside the negation, so removing it changes neither precedence nor result.

The same pattern shows up in the sibling conversion code, in the Lab99 computations and in the measurement import, where `(String)`/`(Object)` casts are passed to `Values.Add`. Cleaning them together keeps the style consistent. The rest of the project still needs a look for similar casts, but any that change types or precision must stay. Edge cases don't move: `Log10` of zero or a negative sum still gives infinity or NaN, and the `sum1 > 0 && sum2 > 0` guard is untouched. A test should pin down that correlation, remission-from-density and the CMYK density outputs are bit-identical to current results for a fixed sample spectrum.